The slot machine tests cover neither the order in which reels stop nor the ring symbol's behaviour. The reels should stop starting from the side the pay lines are read from: left to right means reel 0 stops first, right to left means the last reel stops first. On BookOfStars and PharaohsRing, the ring should act as a wild only while the extra bet doubles the stake, and should fall back to its "off" type when the stake is halved. Without tests for both rules, a regression would pass unnoticed.

The test class already drives machines through helpers like Start, StartOver, Press, Host.Run, Host.Command, Shown and reflective Get lookups. The Machines member data already parameterises tests over every machine. Neither reel stop order nor the ring's wild state is covered today. Both are player-visible rules tied to the machine's CheckType and to the extra-bet stake, so they need tests.

For stop order, I add a small helper, Spinning. It takes the indexed component from "BaseReel" and reports whether any of its m_Symbols still has m_IsScrollingActive set. For each CheckType, CPT_LeftToRight and CPT_RightToLeft, I start over and set the type through the console command on CSlotMachine plus the machine name. Then I press StartSpin, run for 3 seconds and check two things: the first reel in read order has stopped, and the last one (index 4 or 0) is still spinning. I use the console command rather than a per-machine fixture so every machine is covered without changing its config. The risk is timing: 3 seconds has to fall between the first and last reel stopping on every machine, and I should confirm that against the reel timings. The test also assumes five base reels.

For the ring, I limit the test to BookOfStars and PharaohsRing. I collect every symbol across "BaseReel" and "BonusReel" whose IsRingType is true, then read GetSymbolType by reflection. At the starting stake every ring must be ST_WILD. After DecActivePayLines the shown bet must be half the stake and every ring ST_RINGOFF. After IncActivePayLines the stake and ST_WILD must both come back. I finish with NotEmpty so the All checks can't pass trivially on an empty set.